The Sentry logger refers to log levels by the upper-case names DEBUG, INFO, WARN and ERROR. The shared LogLevel enum names them Debug, Info, Warning and Error, and that enum is gaining an Exception level for errors that are also reported to Sentry. The logger should use the enum's real member names. Callers also want a shorter accessor for the singleton, `SentryLogger.Me`, to use alongside `Instance`.

Today the level-to-ErrorLevel switch and EnqueueException use LogLevel.DEBUG, INFO, WARN and ERROR. The enum declares Debug, Info, Warning and Error, so those references do not match its members. The fix is to rename them in the switch arms and in EnqueueException's call to PrepareAndQueueSentryMessage. The mapping itself stays the same: Debug, Info, Warning and Error go to the ErrorLevel values of the same meaning. I'm not adding a parallel set of upper-case aliases, because keeping one naming scheme avoids two spellings drifting apart. Other callers that still use the old names probably need the same rename and need a look.

The enum is also gaining Exception. As the switch stands, any unknown level falls to the default arm, which maps to Debug. That is the wrong severity for something described as an error reported to Sentry. I need to check how the new level is routed here before relying on the default. For the accessor, I'm adding Me as a read-only alias that returns Instance, so both names hand back the same lazily created singleton. A test should check that each named level maps to its ErrorLevel, that EnqueueException queues at Error, and that Me and Instance are the same object.